Portal post-it queries have a problem with their format columns. A formatN column on a text value has no effect, so a format like "Tel: #" shows only the bare number. A format that contains braces breaks the query preview and the project cards. What I want is for # in a format to stand for the text on a text value, and for braces to come out as literal characters. The preview and the cards should agree.

Two smaller faults sit next to this.

- The contact panel's Layout menu stays disabled after switching back to a portal project.
- A short contact card for a person with a blank name and no company fails instead of showing an empty title.

Today both places that apply a formatN column build a composite format string by wrapping the row's format text as "{0:" + format + "}" and calling String.Format. This happens in the query preview's text_lineN columns and in the project-custom card, which fills txt1, txt2 and so on. The preview code even says in a comment that braces in the format throw a FormatException. A string value is not formattable, so a format on a text column is silently dropped. Users who write "Tel: #" next to a phone number get only the number. A format like "{0}" on a number throws instead of displaying anything.

The cleanest fix is to stop building a format string at all. If the value is IFormattable, I call its ToString with the format text. Numbers and dates then keep their "N2" and "000" behaviour, and braces become literal characters of a custom numeric format, so 42 with "{0}" gives "{42}". If the value is a string and the format contains #, I replace # with the text. Otherwise I show the value as it is.

I considered escaping braces and keeping String.Format, but that still leaves text values unformatted. It also keeps two slightly different code paths in sync by hand. The preview and the card must use the same rule so that what the editor shows is what appears on the card. An empty or DBNull format still shows the raw value in the card, and DBNull values or formats still leave text_lineN as DBNull in the preview.

The contact panel's prepareContextMenu has a branch for when a portal project exists. That branch re-enables Refresh regardless of rights, but not Layout. Selecting a project that is not on the portal probably disables the whole menu, Layout included. Once disabled, Layout is never switched back on in that branch. I set mciLayout.Enabled = true there alongside mciUpdate, and update the comment to match.

On the short contact card, the title falls back to contactRow.compName when the person's title text is empty. A person whose name is only a space and who has no company probably yields an empty titleText. Reading the typed column compName when it is null throws. I guard the read with IscompNameNull() and use an empty string in that case.

The tests should pin each of these down.

- **Query admin test.** Inside the SQL edit dialog, I set a query returning '031 000' with format 'Tel: #' and 42 with format '{0}'. I invoke cmdTest_Click on fSqlCommandEdit and read the first row of its _testDs. I expect "Tel: 031 000" and "{42}", and assert them after the dialog closes so that a failure inside the timer is not swallowed. The saved query then gets format1 'Bau: #', so the refreshed card's txt1 must read "Bau: Halle" rather than "Halle".
- **Contacts test.** I select a freshly inserted project that is not on the portal, run prepareContextMenu, and assert that mciLayout is disabled. I then select the portal project and assert that mciLayout is enabled.
- **Short card test.** A new test inserts a person named ' ' as the only portal contact and switches the display setting to Short. It asserts that the single postItContactShort has an empty txtTitle, and restores the Long setting in a finally block so other tests are unaffected.